The name-and-birthdate compatibility calculator is hard to read and maintain. Its locals have meaningless names like `num`, `num2` and `text2`. Loop counters are unsigned and cast back and forth, and temporaries are copied for no reason. The helper that adds up the digits of a date has a name that does not say what it does. The public accent-mapping table is misspelled as `normallLetters`, when it should be `normalLetters`. I want the class cleaned up so a reader can follow how scores are computed, with every result staying exactly the same for every input.

The class builds compatibility scores from two names and two dates. `GetNumberFromString` lowercases each character and maps accented letters to plain ones through `specialLetters` and the misspelled `normallLetters`. It then adds a fixed per-letter value and reduces the total with `CountFinalNumber`. `GetNumberFromDate` does the same for dates through a private helper named `FilterString`. That helper does not filter anything: it adds up the digits '0' to '9' and ignores every other character. The two scoring methods combine these reduced numbers. The Chinese one goes through `GetPercentChinese` with clamping to 0.15–0.95. The European one takes the larger of the two symmetric `GetPercentEuropean` lookups into `compatibilityArray`, and averages name and date only when both dates are non-empty.

None of this is wrong in behaviour. The problem is legibility. The loops use `uint` counters compared through `ulong` casts, and the string is indexed with an `(int)` cast. Each loop declares `text` outside the loop and copies it into `text2` before comparing. `GetNumberFromString` keeps an `int num = 0` only to return `(int)num`. `GetPercentChinese` copies its parameter into `num`. The scoring methods call their intermediate values `num` and `num2`, which hides that one is the name match and the other the date match.

My plan is a behaviour-preserving rename and simplification. I will rename the locals to `nameMatch`, `dateMatch`, `index`, `sum` and `special`. Loop counters become plain `int`, and `text` is declared inside the loop and compared directly. The private helper becomes `SumDigits`, and the table is renamed to `normalLetters`. Where a result is assigned and then returned at once, as in the European branch and in `GetPercentEuropean`, I will return directly. I will also drop the explicit `(float)` casts in the `Mathf.Clamp` calls. A `uint` converts to float implicitly, so the same float overload is still picked.

I will deliberately leave the long nested if/else ladders and the per-letter values untouched. Replacing them with a switch or a lookup table would be tidier. But it is a bigger change, and an easy place to slip a value while copying. Renaming first keeps the risk near zero, and a structural rewrite can follow once tests lock in the outputs.

A few edge cases need care. Null and empty inputs must still return 0 from both number functions. The clamp in `GetPercentEuropean` keeps indices within 0–8 before indexing into `compatibilityArray`, and the fallback 0.5 when the array or a row is missing stays. Moving from `uint` to `int` counters is fine because string lengths fit in `int`. The European early return must still fire only when both `aDate` and `bDate` are non-empty. `normallLetters` is public, so renaming it breaks any other code or serialized reference using the old name. I still need to search the project for it. It is marked `[NonSerialized]` and static, so serialization is probably not affected, but other scripts may use it.

A test should feed fixed inputs through `GetNumberFromString`, `GetNumberFromDate` and both compatibility methods, and assert that the outputs match the pre-refactor values. The inputs should include accented names such as ones with "č" or "ř", mixed-case letters, dates with separators like dots or dashes, and null and empty strings. It should also cover the European case with one date empty, which averages nothing, and with both dates present, which averages and rounds to two decimals.